The generated enum-description accessors in Ragtime.BusinessAnalisys, FlowType.Get() and DocActionType.Get(), declare their return type and the catalogue lookup as a bare `Enum`. That name is ambiguous, or resolves to the wrong type, in the generated code. They should unambiguously return the Ragtime metadata enum description, so the generated code compiles and means the same whatever namespaces are imported.

Right now each Get() accessor reads `public static Enum Get() => Cataloque.GetItem<Enum>(guid, true)`. Whether `Enum` means System.Enum or Ragtime.Metadata.Enum depends on which usings and namespaces are in scope where the generated file sits. That is fragile, and probably breaks once System or another namespace with an `Enum` is imported. The sibling generated files have the same problem. The same generation pass also fully qualifies other names, such as `Ragtime.RefObject.Signal` and `Ragtime.RefObject.IReferencable`, so the direction is the same everywhere: make generated references self-contained.

I write `Ragtime.Metadata.Enum` in both the return type and the GetItem type argument. I prefer that to adding a using alias, because the qualification lives in the generator template and cannot be shadowed by a type nearby. I leave `Cataloque` unqualified here and don't touch the value accessors. The other enum files need the same edit, and the template needs a look so that regeneration keeps the change. A test should build the generated assembly and check that Get() returns a non-null Ragtime.Metadata.Enum for each GUID.